The geoprocessing adapters for ArcGIS Pro no longer compile against the current tool library. The ToolBase API has changed: parameters are now exposed as a Parameters property, validation is ValidateParameter, and execution is Execute. Several tool classes have also moved or been renamed into grouped namespaces such as Tools.KML, Tools.TableToExcel and Tools.FeaturesToPoints. The Pro GP wrappers need to follow these changes so the add-in builds again and the wrapped tools still expose, validate and run their parameters as before.

BaseGpTool wraps a ToolBase for ArcGIS Pro's IXTGPTool. It caches the parameter cores from Tool.GpParameters() and revalidates each one in UpdateMessages with ValidateParameterAsync, writing errors and warnings back to the matching Parameters entry. UpdateParameters pushes back only the values whose AsToolValue differs from the incoming value, and Execute runs Tool.RunAsync on a QueuedTask. All of this depends on member names that ToolBase probably no longer has, since the other adapters are moving to Parameters, ValidateParameter and Execute in the same update.

The fix is a straight rename at each call site. Where the code indexes into the list and reads Count, Parameters must still be an indexable collection. That holds in UpdateMessages, which indexes and reads Count, and in UpdateParameters, which indexes and uses an indexed Select. ValidateParameter keeps the same two false flags, and the result is still read through HasErrors, Errors, HasWarnings and Warnings. Execute takes the same four arguments RunAsync did. I'm not adding a compatibility shim on ToolBase. The old names are being dropped across the project, and the sibling adapter in SoldeVik.TelroDor.Geoprocessing makes the same switch from GetParameterInfo() and ValidateParameterAsync.

One thing to check is whether Parameters returns a fresh list on each access. If it does, repeated reads inside loops cost more. The caching in the Parameters getter still sets _parameters only once, so I'm leaving it as is. The concrete wrappers also need their tool instantiations pointed at the renamed classes: Tools.KML.Export2KmlTool, Tools.TableToExcel.Table2ExcelTool, and so on. A test should check three things for a wrapped tool: the exposed parameter count matches, a validation error reaches SetErrorMessage, and running the tool calls Execute with the tool's own parameters.